A case's User navigation never resolves to its uploader. The upload sets CreatedBy, but User hangs off a separate "UserId" column that nothing fills. The uploader should be reachable through User, and a case should go away along with its uploader's account.

In the Case configuration, User is mapped to a shadow foreign key named "UserId" with SetNull on delete. The comment there says CreatedBy is a plain id column. The upload writes the uploader's id into CreatedBy, so the shadow column stays empty and User always loads as null. The cause is that the id we actually have sits in a column the relationship ignores. Populating the shadow key during upload would keep two columns holding the same value. Instead I point the relationship at CreatedBy itself. CreatedBy cannot be null, so SetNull no longer works, and I switch to Cascade. That means deleting a user now deletes their cases, and CaseLogs cascade from Case as they already do.

The schema needs a migration. It drops the "UserId" column and adds a foreign key on CreatedBy. Existing rows whose CreatedBy does not match a user will probably break that constraint, so the data needs a check first. Deleting a user that also reaches a case through some other cascade path could cause a multiple-cascade-path error on SQL Server, and that still needs a look. I also update the class comment on Case. Tests should confirm that an uploaded case loads User as the uploader and that deleting the user removes the case and its logs.